The test harness can launch the game and reach the home scene and the level map, but only the launch tests can do it. Those steps live privately in the launch test class. The harness also has no way to give the game player input, such as the device's pose, taps on the screen or the trigger button, between frames. Because of this, nobody can write tests that play the base levels from the map the way a player would. The shared test base should be able to launch the game, take it to the map, and feed scripted player input before each frame. That would let level tests drive real play.

Right now the shared `World` base resets statics and the engine, collects log messages, and steps frames by calling `Engine.Step` directly from `Frames` and `Until`. The way to reach the home scene and the map is defined privately in `LaunchTests`. Its `Launch` registers the scenes, loads scene 0, and waits for a `HomeButton`. Its `ToMap` waits for `_chixuEffect`, presses Home, and waits for the `Lv100Switcher` root, holding the button in a private `_home` field. Level tests need the same path onto the map, so I am moving `Launch` and `ToMap` into `World` as protected members. The button becomes a protected `Home` field so tests can still reach `Home.HomePress()` and its `Lv100Switcher`. `LaunchTests` then drops its copies and uses `Home`. `World` has no `using UnityEngine.SceneManagement`, so that import has to come along. `Object` is ambiguous there, so I spell out `UnityEngine.Object.FindObjectOfType`.

For input, I am adding a protected `Player` that holds the host's input forms: pose lines, taps, and button paths. Tests queue into it with `Player.Add(...)`. The timing matters. Input has to be applied before the engine runs the frame, or a tap lands a frame late. So I am routing both `Frames` and `Until` through one private `Step` that calls `Player.BeforeFrame()` before `Engine.Step`. I considered calling the player from inside the engine, but keeping it in the harness keeps the engine unaware of tests. `Player` is rebuilt in the constructor next to `Engine.Reset`, so a test can't inherit queued input. How `Player` consumes its queue and what `BeforeFrame` does per frame still needs a check in its own file.

The tests should pin three things. Launch still reaches `Scenes.Home` as the active scene. `ToMap` still leaves the switch root active and returns `LevelSelectManager.Instance`. Input queued before a step takes effect in that same step. The level tests do this end to end by tapping a level item, entering the level, and triggering through to the next level's scene.